The list of appeals to send can get stuck in a busy state. It sets Busy to true, and if anything after that throws, Busy never returns to false. That can happen in reading the stored org settings, in filtering, or in building titles. The view then looks permanently loading and no further refresh gets through. Busy should always be cleared once a refresh finishes, whether it succeeds or fails.

Right now the refresh method sets Busy to true and then runs several steps. It writes a trace line and checks DCC.IsReady(). When DCC is ready, it awaits OrgSettingsInDB.GetMyOrgStoredSettingsAsync and loads SourceDataList through GetAppealsToSentAsync. After that come Filtrate() and ProcessTitles(), and only at the very end Busy = false. Only the GetAppealsToSentAsync call has its own try/catch, which logs and shows the error and keeps the old list. An exception from the settings fetch, Filtrate, ProcessTitles or even the trace logger skips the last line, so Busy stays true for good.

I'll wrap everything after Busy = true in a try and reset Busy in a finally. I'd rather not add catches around each step, because that would swallow errors the caller ought to see. The finally fixes the flag without changing which exceptions escape. The inner catch stays as it is, so a failed load still leaves the previous SourceDataList and still goes on to filter it. The same holds when DCC isn't ready: the old list is filtered again, not cleared. Setting Busy = true stays outside the try, and so does the early check above it, which probably returns when a refresh is already running. That way an early return doesn't reset a flag owned by a refresh that is still in progress.

A test should make Filtrate or the settings fetch throw and check that Busy is false afterwards and that a second refresh actually runs. It should also check that a failure inside GetAppealsToSentAsync still leaves the previous SourceDataList in place.